The replay test's name and comment claim that a finished battle opened from the replay list plays its recorded steps to the recorded finish. The client cannot do that yet, because the replay's opponent deck is empty. The test's name and description should say only what the replay actually does today: it deals the recorded first hand, then ends and leaves for the post-replay destination. The limitation should be stated honestly.

The test AFinishedBattleOpensFromTheReplayListAsTheDevicesRecordAndPlaysToItsRecordedFinish sets the new user's tutorial step to TUTORIAL_DONE_STEP, opens the replay list, waits for one row and presses its replay button. Its comment says the recorded steps "play to its end" and the replay then leaves for the post-replay destination. That overstates what happens. In this client the replay's opponent deck is empty, as the README notes, so the recorded finish is probably never reached. The replay still ends and leaves, but by some other route. A test named for the recorded finish documents behaviour that does not exist.

I'll rename the test so it says the recorded deal is played, and reword the comment. The new comment says the replay ends and leaves, but not yet by the recorded finish, and gives the reason with a pointer to the README. I won't add an assertion about the finish, because it would fail for a known gap. The test body stays the same, and its checks on the mulligan hand and the departure keep pinning down what actually works.